The CPatientPSelector constructors build their WACP class id from bare numeric casts of family and genus (14 and 16). Nobody can tell what these mean, and they drift from the named-enum style used elsewhere in the DDS classes. The id should be written with the named patient family and parameter genus so it reads correctly and stays in step with the enum definitions.

Right now both CPatientPSelector constructors pass (ClassFamily) 14 and (ClassGenus) 16 into WACPClassId. The one taking a typed Species passes version 202. The device-only one takes an IConvertible species and a version and wraps the id in a DMOIB. The magic numbers are hard to read, and they break silently if the enums are ever renumbered. I'm switching both to ClassFamily.PATIENT and ClassGenus.Parameter. This is the same sweep I'm applying elsewhere: CPatientDExtStd uses PATIENT with ExtendedData, and the SPMET and COMMAND_LINE classes move to named families and genera.

The key point is that the wire value must not change. PATIENT should equal 14 and Parameter should equal 16. I should confirm that in the enum definitions rather than assume it. Where a family has no named member yet, as with 97 in CRecordPSelector, I'll keep the cast and name only the genus. Version 202 and the DMOIB wrapping stay as they are. A test should pin that both constructors still produce the same class id and version as before.